On the options screen the labels are sized to match each other, but the backtrace option's label is left out, so it can come out too large for its row. Separately, if a screen is left once and the UI manager later hides it again, it reopens the screen it last went to. Each hide should only open a screen when a new target was chosen, and every option label should fit.

The option sizing works as a chain. Each label's font size, from GetFontSizeForSpace, shrinks the shared desiredButtonHeight, so every option ends up the size of the tightest one. Right now the chain starts at hintsButton and never measures backtraceButton.Text. A longer backtrace label can therefore overflow its row or differ from the others. I'll add it as one more step at the start, using the same Mathf.Min pattern. Because each step only takes the minimum, the order of the steps doesn't change the result. I'd rather do this than special-case the backtrace button, since that would break the point of sharing one size.

The other bug is targetScreenType. When the hide finishes, the screen calls ShowScreen with that field, passing the flag for everything except CreditsScreen, but it never clears the field. A later hide that the manager starts, with no new target, still finds the old type and opens that screen again. I'll set the field to null right after it is used. That is local and covers every path that ends the hide. Clearing it when the screen is shown would depend on how the screens are shown, which still needs a look. The other screens have the same pattern and need the same reset. The test should go through each screen type: leave it once, come back, have the UIManager hide it, wait, and check that no other screen's controls appear.